When the USB serial adapter behind a Device disappears while it is connected, a write attempted before the port is closed fails, as it should. After that, though, the Device is wedged. Later writes, including the ones sent once the adapter is back and the Device has reconnected, block forever instead of reaching the box. One failed write to a vanished port should raise its error promptly. It should not stop other writers or the reconnection logic from using the port afterwards, so that the application recovers on its own after an unplug.

Device guards most of its serial writes with WriteLock through bare Monitor.Enter and Monitor.Exit calls. The polling and initialisation code sends status requests such as "??" and the "?N"…"?P" burst this way, with Monitor.PulseAll between the write and Exit only for "??", while "?F" is written without taking WriteLock at all. If Port.Write throws because the port has vanished, execution skips Exit. The monitor is owned per thread, so the thread that faulted keeps holding WriteLock. Any other thread that calls Device.Write then waits on the lock forever, even after reconnection succeeds.

My fix puts every such section into try/finally, with PulseAll and Exit in the finally, so the lock is released however the write ends. I could switch to a lock statement, but PulseAll must still run on the error path, probably because a waiter uses Monitor.Wait on WriteLock. Keeping the explicit Monitor calls inside try/finally keeps the pulse and stays close to the current form. The multi-write initialisation block needs the same treatment, because a throw partway through it would otherwise leave the lock held. The path behind Device.Write still needs a look to confirm it releases the lock the same way. The bootloader's TCP connector has a similar leak when Receive times out, and I am closing its client in a finally as well.

The test opens a pseudo-terminal on /dev/ttyUSB9, connects, and waits for the status request. It then drops the terminal and expects a write to throw. Next it starts a box on the same serial path, waits for reconnection, and expects a write to be echoed as "Channel 5: 4F-4B". Both writes run through a helper that bounds them at 5 seconds, so a wedged lock fails the test instead of hanging it.